The barcode-to-keystroke converter breaks in two cases. A two-byte key sequence whose key code happens to be a reserved character, such as FF 37 or 81 40, produces garbage instead of the mapped key (for example F14 or shift-F5). A 0x8D key-code run that has no closing 0x8D crashes instead of converting the remaining bytes. Both should yield the expected keystrokes.

Earlier in the conversion, reserved characters in the input are wrapped as "{c}". That is fine for literal text, but the 0x81 and 0xFF prefix handlers read the next byte as a key code. When that byte is a reserved character, they now see '{' instead of the real code. So 0xFF followed by 37 or 0x81 followed by 40 maps the brace rather than the key. I considered stopping the wrapping for bytes that follow a prefix. That would mean teaching the wrapping pass about prefixes. Undoing it locally is simpler: in both handlers, if the following byte is '{', I take the byte after it as the key code and advance i by two so the braces are consumed with it. I'm relying on the wrapping always emitting three bytes, so I read InputBytes[i + 2] without a bounds check. I'll update the comment to say so.

The 0x8D loop keeps reading InputBytes[i + 1] after each key code. Without a closing 0x8D it runs off the end of the array. I'll treat the end of the data as an implicit terminator by substituting ISCP_0x8D when nothing remains, so the loop exits. The tests should pin down that 0xFF 37 then 0x81 40 gives "{F14}+{F5}", and that "a" followed by 0x8D 0x01 0x08 with no closing byte gives "a{ENTER}{TAB}".